The Graphics.Windows forms no longer compile cleanly. Stale using directives point at namespaces that are gone, and the bare `Label` field type is ambiguous with another `Label` now in scope. The forms should build without ambiguity errors or dead imports, and their behavior should not change.

This form declares `lbPageTitle` as a bare `Label`. The file imports both System.Windows.Forms and GALVOTIX.Graphics.Controls. Probably a type named `Label` now resolves from one of the GALVOTIX namespaces, so the compiler can't choose between them. The designer code means the WinForms label, so I'm fully qualifying the field as System.Windows.Forms.Label. A sibling form is getting a `Label =` alias in the same cleanup. For a designer-generated field, though, the qualified name is closer to what the designer itself writes, and it won't be lost on regeneration. The file also has a `using GALVOTIX.Data.Utility`, which looks unused or no longer present. I'm dropping it.

The same cleanup is going into other window files alongside this one. Any other bare `Label` uses in this file, such as in InitializeComponent, still need a look. A test here is simply that the project builds and the form still constructs and displays its page title.